Several local variables in the CORE.Support client code have cryptic or misspelled names, such as rpg, jsonOBytes, propEncokd, rexut, convg, prox, cklakey and xex. These names make the deletion backup, encoded update and upsert paths, exception handling, URL building, property casing and client-key mapping harder to read and review. A misspelled field name in the sync-side polling code has the same problem. I want these renamed to descriptive, correctly spelled names with no change in behaviour, so the next person working on sync or login failures can follow the code without having to decode it.

The code works, but it is hard to read. In the deletion path, the member's JSON is dumped to a file under AppPath/Deletions before CoreConnector.Delete is called, and the folder variable is called rpg. Two places serialize a payload, take its UTF-8 bytes, Base64-encode them and send the result: the encoded "LimsConnect/FromClientEnc" put and the "LimsConnect/UpsertEnc" post. Both call the byte array jsonOBytes and the Base64 string propEncokd. Exception handlers store the result of HandleException in rexut or xex. RunControllerGetMethod builds its request path in convg. The property setter keeps the re-cased name in prox, and the client-key mapping copies clientKey into limsKey through cklakey. None of these names says what the variable holds, and several look like typos.

The fix is to rename them so each name describes its contents: deletionsFolder, jsonBytes and encodedJson, handledException, url, casedPropertyName and clientKeyValue. I give the two Base64 blocks the same names on purpose. They do the same thing, so matching names make that obvious. I considered pulling the encode step into a shared helper, since the code nearly asks for it. I'm holding off because a pure rename is easier to review and carries no risk. Changing structure is a separate decision.

Scope matters here. Every rename in CORE.Support is of a local variable inside a method, so nothing outside the method can depend on the old names. For each one I have to update every use inside the method, or the build fails. The cases where that is easy to miss are the URL loop in RunControllerGetMethod, where url is both read and reassigned, and the property setter, which assigns casedPropertyName in both branches of the upper/lower camel check and then uses it in both ContainsKey and Add. In the Login catch block the renamed variable is used twice in the CoreOfflineException constructor, once for the message and once as the inner exception. Both uses need the new name.

Behaviour must not change at all. The deletion file name format stays $"{repoName}.{key}.Deleted.json". The endpoints, the ordering of ResetLogin before HandleException in Login, and the check that rethrows only when the handled exception is a CoreOfflineException all stay as they are. I also keep the "[Login] - " message prefix unchanged. If a new name happened to shadow a field, meaning could change silently. handledException, url and jsonBytes are the names I would want to check for clashes in the enclosing class. The upsert method already declares a local url after the encoding step, so I need to make sure the names I add there don't collide with it.

On the sync side, the private DateTime field LastNotifidied is misspelled. I rename it to LastNotified at every use: where it is set to 40 minutes in the past when going offline, in the 30-minute throttle comparison, in the reset after notifying, and where it is cleared to DateTime.MinValue on recovery. It is private, so the change stays inside that class, but I still need to confirm nothing reflects over it or serializes it.

A compile is the main check. Beyond that, existing tests should pin down the behaviour. The Base64 payload for FromClientEnc and UpsertEnc should still be the UTF-8 bytes of the serialized JSON. RunControllerGetMethod should build "controller/method/p1/p2" and handle a null parameter list. The property setter should pick upper or lower camel case correctly. The limsKey mapping should work when limsKey is missing, present but null, and already set. In Login, the thrown exception's message should still carry the "[Login] - " prefix.